The missile controller and its neighbouring AI, bullet and respawn scripts are full of noisy explicit casts: (float)20, (bool)target, new Vector3((float)0, (float)1, (float)0), (int)(1) and the like. This makes simple gameplay numbers hard to read and review. The scripts should read as idiomatic C#, with plain literals and natural null checks, while the missile's speed, lifetime, aiming, turning and impact behaviour stay exactly as they are now.

In daodan_con, Start sets speed to (float)20 and left_time to (float)8. Update adds Time.deltaTime * 20 * ((float)1.3 - random_zhi*0.3f) to the speed, guards on (bool)target, and aims at the target position plus new Vector3((float)0,(float)1,(float)0). On impact it tests y < (float)0.3 and pushes with Vector3.up * (float)100. None of these casts changes a value. An int literal assigned to a float field converts implicitly, and a UnityEngine.Object converts implicitly to bool through Unity's own null check. So I can write 20, 8, 100, 1.3f and 0.3f, use if(target), and use Vector3.up, which is exactly (0,1,0).

One literal that needs care is 1.3. Dropping the cast would leave a double, and the double result could not be added back into the float speed field, so it has to become 1.3f. The same holds for 0.5 in the bullet script and 1.9 in the respawn script. Int literals in int comparisons, such as type == 0, keep their current meaning. I'm doing the same cleanup in tank_ai, ai_zidan_con and reborn_con so the scripts stay consistent. The checks to pin down are that missile acceleration stays between 20 and 26, the aim point stays 1 unit above the target, and the impact threshold and force are unchanged.